The authorization structure screens misbehave once a tree view is scrolled. Root-level checks ("请选择一个授权对象", clearing the module sheet), new-group insertion, duplicate-group detection and the module-name lookups give wrong results when the root is scrolled out of sight. The group context menu also never disables rename/delete for the "没有分组的项" and "所有分组" nodes. Some handlers can throw when a tree has no selection, and tables with no dictionary rows are still inserted. The "没有定义" message should name the module that was requested. All of this should work no matter how the trees are scrolled.

The root-detection logic across this form relies on TreeView.TopNode. Examples are the comparisons against ModuleTreeView1.TopNode, DataTreeView.TopNode and ColumnTreeView.TopNode, plus iteration over TopNode.Nodes when adding groups, checking for existing groups or resolving module names. TopNode is not the root. It is the first fully visible node in the client area, so it changes as soon as the user scrolls. When the view is scrolled, a click on the real root can go unrecognised, and a child that happens to sit at the top can be treated as the root. New groups can also get attached under whatever node is visible at the top. I want these checks to use the tree's structure instead. A node with a null Parent is a root node. The first root, which is what these trees treat as "the" root, is Nodes[0].

In the group menu, the enable expression for Items[1] and Items[2] joins two inequalities with ||. A node's text can never equal both "没有分组的项" and "所有分组", so one of the comparisons is always true and the items are always enabled. The intent is to disable them on those two special nodes, which needs &&. I am leaving alone the fallback that assigns TopNode to SelectedNode when nothing is selected. It only picks a default selection and is not a root test, although it is worth a second look later.

Several handlers dereference SelectedNode without guarding it. ModuleTreeView2.SelectedNode, DataTreeView1.SelectedNode, and the SelectedNode checks in the DataTreeView and ColumnTreeView handlers can all be null. This happens when the other tree has never had a selection, or right after it is cleared. In the root-check handlers I treat a null selection the same as selecting the root: show the "请选择一个授权对象" label in the DataTreeView and ColumnTreeView handlers, and return. In the cross-tree checks I add a null guard before reading Tag and Level, so the method simply skips populating the sheet.

DataTable.Select returns an array. As far as I know it returns an empty array when nothing matches, never null, so the existing Rows != null test never filters anything. As a result, InsertDataConditions and InsertColumnCatlogAndColumn get called for tables that have no rows in the dictionary. Checking Rows.Length > 0 as well stops those calls.

In GetModuleSheets and GetModuleTables, the "模块 ‘…’ 没有定义" message passes ModuleIndex to the name lookup at the end of the method. ModuleIndex is probably reassigned somewhere in the method body between the initial query and that branch. I still need to confirm that in the unseen part. If it is reassigned, the label shows the wrong module name or none. I will capture the incoming value in a local, ModuleCode, at the top of each method and use it for the message, so the rest of the logic stays untouched. A simpler rename of the parameter would ripple through the body for no gain.

Tests should scroll each tree so the root is off-screen, then select the root and a child. The root should still clear the sheet and show the instruction label, and the child should still load. Adding a group while scrolled should put it under Nodes[0], and duplicate detection should still find existing groups. The context menu items should be disabled on the two special nodes and enabled on ordinary groups. Selecting in one tree while the other has no selection should not throw. A table with no dictionary rows should produce no inserted block. The undefined-module label should show the name for the module code that was requested.